The shared base library that the Programmeinstellungen views build on has been renamed. Its namespace, its UI model base types, the data grid, the message box and the model attribute all carry new names now, so the Bestellungs-Sicherheitsabfrage settings view and its neighbours no longer compile against it. These screens need to build against the renamed library again and behave exactly as before: loading, editing, deleting with confirmation, and saving on unload. The project's own namespace and the user-facing texts that say "Belletra" are not part of this task and should stay as they are.

The view and its view model import the base library under the old Belletra.Basis namespaces, along with Datentypen, Forms and WPF. The view model fills an Adressen_BestSicherheitsabfrageCollection with UI models, and each model gets a back reference to the list through BelletraUIModelList. An ItemChanged handler finds the DataTable row by the "ID" key and writes the changed field. Remove takes a BelletraDataGrid, asks for confirmation through BelletraMsgBox, and the models are tagged with the BelletraUIModel attribute. All of these names now live in the renamed library as Quatero.Basis, EvrovanUIModelBase, EvrovanUIModelList, EvrovanDataGrid, EvrovanMsgBox and EvrovanUIModel, so the file fails to build.

The fix is to rename references, not to change behaviour. The imports move to Quatero.Basis. Belletra.Programmeinstellungen.Schnittstellen stays, because it is this project's own namespace and not part of the library. The collection's base class, the model's base class, the property attributes, the grid parameter type and the PrimaryKeyPropertyCollection type in the ItemChanged lambda all switch to their Evrovan names. I am not adding aliases or shim types that map the old names onto the new ones. That would hide the rename and leave two vocabularies in the code.

One field needs care. The view declares objSicherheitsabfrage as Basis.Datenbank.SqlConnectResult, a partial qualification. Inside a project rooted at Belletra, the name Basis probably resolves against the project's own namespace, not the imported one, so it could bind to the wrong place or to nothing. I will write it out fully as Quatero.Basis.Datenbank.SqlConnectResult so the binding is unambiguous. The same pattern appears elsewhere, for example in Basis.Vorgaben in the import settings view and Basis.tblArtikelReservierungBemerkung in the reservation view model. Each of those still needs a check that it resolves to the right library.

The one change that is not purely mechanical is the delete confirmation. The result enum is now EvrovanMsgBoxResult, and its affirmative member is EvrovanYes, not Yes. The comparison in Remove has to use that member. If the compiler or an auto-fix picked some other value, the comparison could silently never match, and deletion would stop working without any error. The YesNoRemember style and the remember key arguments ("ProgEinstellungen", "TextLöschen") stay as they are. The plain MsgBox text "Belletra Programmeinstellungen - Hinweis" and the "Achtung" validation message also stay the same, since they are user-facing and out of scope.

The other views built on the same base get the same treatment in this pass: ImportEinstellungen, ReservierungBemerkung, WarGr_EigeneArtNrKonfig and the bank view. Their imports, BelletraUIModelList initialisers, ItemChanged lambda signatures and grid casts in UiDelegateCommand all need the new names. Any other file in the project that uses the Belletra UI types probably needs the same update, which a full build will reveal. The DataField names in the attributes ("ID", "BezVorgabeBestExport", "AdressID") must not change, because ItemChanged writes to the DataTable column named by dataField, and FindByID relies on the "ID" primary key.

A test should first check that the project builds against the renamed library. After that it should confirm behaviour. Loading shows the stored rows. Editing BezVorgabeBestExport or AdressID writes through ItemChanged to the matching DataTable row. Confirming the delete dialog with yes removes the selected entry and refreshes the grid, while declining leaves it in place. Triggering Remove with nothing selected still shows the hint. The empty-field validation still names 'Aktivierte Lieferanten' when AdressID is 0 and 'Lieferantennummer' otherwise.